Signing in to a portal that isn't the current one leaves the current portal unchanged, so later commands keep using the old portal. Separately, a proxy set through the session commands only affects WebRequest traffic. HttpClient-based requests bypass it and fail behind authenticated proxies. Both should behave consistently.

In the sign-in branch of the session command handler, `portal.SignInAsync()` is awaited and its result is thrown away. The portal the user just authenticated against therefore never becomes `AfcSession.PortalManager.CurrentPortal`. I'll check the returned bool and assign the current portal only on success, so a cancelled or failed sign-in leaves the existing selection alone. A test should show that a successful sign-in switches the current portal and a failed one doesn't.

`SetProxyCredential` only replaces `WebRequest.DefaultWebProxy`. Code that now goes through HttpClient reads `HttpClient.DefaultProxy`, so it ignores the proxy and its credentials. Setting both defaults to the same `WebProxy` instance keeps the two stacks in step.

A related spot elsewhere treats name-resolution failures as "not a portal". It needs to recognise `HttpRequestException` with `NameResolutionError` as well as the WebException status.